When clothing articles are saved from the stock screen, the shelf (rayon) each article belongs to never reaches the database. Every other article field is written, but the rayon stays empty or stale. The chosen rayon should be saved along with the rest of the article.

The save loop in the clothing stock code runs over rows and copies columns of `dr` into named parameters on `bd.Cmd`. It covers `@art_conditionnement`, `@art_capacite`, `@art_unite`, then the price fields `@art_puaht`, `@art_pruht` and `@art_puvttc`. There is no assignment for `art_rayon`. So whatever rayon the user picks is never passed to the command. If the SQL text or the parameter collection already declares `@art_rayon`, it probably keeps its default or an earlier row's value, and that still needs a look. The fix is to assign `dr["art_rayon"]` to `@art_rayon` in the same spot and the same style as its neighbours, next to `@art_unite`.

Before relying on this, I need to confirm three things elsewhere. `@art_rayon` must exist in the parameter collection, the insert or update statement must reference it, and the DataTable must carry an `art_rayon` column. Otherwise the indexer throws. A null rayon should pass through as DBNull, like the other fields. A test should save an article with a rayon and check that the stored row holds that value. It should also check that a second row in the same loop doesn't inherit the first row's rayon.